In the hcore pipeline stage, the condition code meaning "execute unconditionally" is named hcc_tt, which reads like another T-flag test next to hcc_ts and hcc_tc. It should get a name that clearly says "always", with instruction behaviour unchanged.

The execute logic checks din.condition_out twice with the same three-way test. The first arm, hcc_tt, is taken whatever t holds. The other two, hcc_ts and hcc_tc, are gated on t being set or clear. Because all three share the "hcc_t" prefix, hcc_tt looks like a test on t when it is really the unconditional case, and that invites misreading at these checks. I am renaming the enum member to hcc_ever in the hcondition_t definition and at every use. Here that means both conditions in this stage, which must stay identical to each other. I prefer a clean rename over keeping the old name as an alias, since two names for one value would end up mixed across the code.

Other places that refer to the old name also need updating. That probably includes the decoder that produces condition_out and any disassembler or trace text, and I still need to check those. The numeric value of the enum member should not change, so decoding is unaffected. A test should confirm three things: an unconditional instruction takes effect with t both set and clear, hcc_ts acts only when t is set, and hcc_tc acts only when t is clear.